The look-at-target code in ObjectMoverArc stores the offset toward the destination in a local named after its type, `vector3`, which says nothing about what it holds. Rename it so the rotation logic reads clearly, with no change in behaviour.

In the look-at-target block, ObjectMoverArc subtracts the object's position from `dest` and stores the result in a local named `vector3`. That vector is the direction toward the target. It drives the 10-unit threshold check on both x and y, and it feeds the Atan2 call, which adds 270° so the object's local up axis points at the target. Because the name only repeats the type, a reader has to work out that it is a direction before the threshold and angle math make sense. I am renaming it to `direction`. A longer name such as `toTarget` would work too, but `direction` is short and clear. The subclass ObjectMoverStraight has the same pattern, so it gets the same name to keep the two consistent.

This is a pure rename of a local. The condition, the 270° offset and the rotation assignment stay exactly as they are. The existing rule still holds: the angle updates only while both offsets are larger than 10, and near alignment the last angle is kept. No tests should need to change. If coverage exists, it should confirm that the rotation angle for a given offset is unchanged.